The doc comments on the cluster's "Recommendations" and "DRS faults" link handlers say that clicking them activates the summary view first. That no longer matches the intended navigation: the cluster's DRS tab should open, then the matching subview. The comments need to describe this so maintainers aren't misled.

Right now the summary comments on mLinkLabelRecommendations_LinkClicked and mLinkLabelDrsFaults_LinkClicked say the parent must be a ViewEx, that "the summary view is activated first", and that the recommendations or faults subview follows. Both handlers cast this.Parent through ViewData to ViewEx and call on from there. The navigation target is the cluster's DRS tab, not the summary view, so the wording is wrong. The body of the call chain is cut off here, so I still need to check it, or the companion changes in other files, to confirm it reaches the DRS tab.

I'm editing only the comments. The handler code stays as it is in this file, and the ViewEx precondition stays in the text because the cast still depends on it. I reflow both comments so the wrapped lines read naturally. I'll also search for any other comments or docs that still say "summary view" for these links and fix them too. There's no behaviour to test from this edit itself. Any test of these links should check that clicking each one selects the DRS tab and then the right subview.